The elevator boost check in the infinite mode manager compares the selected mode against a default-mode value that does not belong to the mode enum the rest of the game now uses. The boost should keep appearing only in the normal mode, and never on the bonus map.

In `InfiniteModeManager`, the elevator boost block runs when `SelectMode` equals `GameData.GAME_MODE.DEFAULT_MODE` and `SelectMap` is not `MAP_BONUS`. Inside that block, it also needs `BestScore` to be at or above `ELEVATOR_MIN_CONDITION`. Other call sites that read `SelectMode` are settling on `GameData.MODE_ID.NORMAL` in place of the older `SINGLE`, `FREE` and the misspelled `NOMAL`. That suggests `SelectMode` is a `MODE_ID`. If so, the `GAME_MODE` comparison probably fails to compile or never matches. I use `MODE_ID.NORMAL` here too.

I could add a `DEFAULT_MODE` alias or cast between the enums, but that would keep two names for one mode, and the other files point the other way. The bonus-map exclusion and the best-score threshold stay exactly as they are. Any remaining references to `GAME_MODE` elsewhere still need a look. A test should pin three cases. In normal mode on a regular map, with best score equal to the threshold, the elevator appears. In any other mode it does not. On the bonus map it does not.